Several race props misbehave. The giant propeller's rotor does not spin about the propeller's own right axis. A jellyfish shock that has finished its effect should stay where it was left, but it does not. A cow hit a second time within a second starts moving again too early instead of standing still a full second after the latest hit. A gumball machine with spawning switched off still plays its spawn sound, and it may loop every frame. Each should behave as described, with tests that hold it there.

These are four small, separate faults. GiantPropeller.Update calls rotator.Rotate(trans.right, ...). Rotate takes its axis in the rotator's own space, but trans.right is a world direction, so the rotor only turns about the right axis when the two frames happen to line up. The scene builds the rotor with Child, and the comment there says that keeps the world's pose. I will convert the axis with rotator.InverseTransformDirection and build the rotor with Part, which probably aligns it with the propeller. The test should check that rotor.right stays within 1 degree of propeller.right while rotor.up has turned away by 10 to 180 degrees.

Electricity detaches itself, sets parent to null and stops emitting, but the component stays enabled. Its Update probably keeps moving or re-attaching the shock, so I will disable the component at that point. The test runs 240 frames and asserts that the parent is still null and the shock is within 10 units of the jellyfish. CowMover.OnImpact starts a new Bump on every hit without stopping the old one. The earlier Bump probably ends first and lets the cow move again too soon. Stopping by name requires starting by name too, so both calls use the string "Bump". The test hits the cow twice 30 frames apart, then checks that it does not move over 25 frames inside the second hit's second.

GumballMachine.Spawn plays spawnClip on every cycle, even when spawn is false. It also picks spawnInterval only inside the spawn branch, so a machine that never spawns waits 0 and restarts every frame. I will move the sound into the branch and pick the interval on every cycle. The test turns spawning off in Harbour, runs 60 frames and asserts that no AudioSource holds gumball_spawn.